The analysis helpers on the analyser base class go by too many names for the same job. Depending on the file, finding a field on a matched type is RetrieveMatchedField or MatchField. Following a reference from an instance is RetrieveReferencedInstance, FindReferencedInstance or QueryReferencedInstance, and the plural forms are split the same way. Anyone writing or reading an analyser has to guess which spelling a given file uses. The field and reference lookups should go by one consistent name across all analysers, without changing what any analyser detects.

This Silverlight dependency-object analyser looks up the DependencyObject and DependencyProperty types with RetrieveMatchedType. It resolves _valueTable, _ownerType, _propertyType and _name with RetrieveMatchedField. It then walks to the "entries" array with RetrieveReferencedInstance and fills depPropertyReferenceIds with RetrieveReferencedInstances. Other analysers do the same work under MatchField, FindReferencedInstance(s), QueryReferencedInstance or GetRuntimeType. Some analysers already call GetField and GetReferencedInstance. So the cause is naming drift, not a behaviour gap. I want one vocabulary: MatchType for type matching, GetField for field lookup, GetReferencedInstance(s) for following references.

In this file I switch the field and reference calls to GetField, GetReferencedInstance and GetReferencedInstances. I leave RetrieveMatchedType alone here. Other analysers are moving to MatchType, so this file probably still needs a look, but the rename I'm doing now is only for fields and references. I choose renaming over keeping the old names as aliases because duplicate names are what caused the confusion in the first place. Because GetField already has overloads that take a field name or a matched type, the string-name form has to resolve to the same member the old call did. Argument shapes stay the same: a type plus a name, or an instance plus a MatchedField array plus an output array. The same swap has to happen in the WPF analysers, the ASP.NET session analyser and the other Silverlight analyser, and the old names then need removing from the base class once nothing calls them.

A test should check that a snapshot with known dependency objects gives the same owner type, property type and name as before. It should also confirm that an empty _valueTable or "entries" reference still yields TypeInstanceId.Empty and is skipped. Finally, when a field is missing, canAnalyse should still come out false.